The form's handlers for the quest-mob, item-quest, previous/next-quest and required-quest buttons hold each newly created chooser window in a local variable whose name is unclear and says nothing about what it holds. The same unclear naming shows up in the percent-field formatting code, where a variable's name suggests an integer although it holds a decimal. Anyone reading or maintaining these handlers has to work out what the variable is. The local names should describe their contents, and the behaviour of every button and of the percent formatting must stay exactly as it is.

Each of these click handlers follows the same pattern. It sets the form's Enabled to false, creates a chooser form, assigns one of the masked text boxes (mtbQuestMob1 through mtbQuestMob4, mtbItemQuest, mtbQuestPrevQ, mtbQuestNextQ, mtbQuestReq1 through mtbQuestReq4) to the chooser's Field property, and calls Show(this) so the chooser is owned by the current form. For the four quest-mob buttons, the chkQuestMobN checkbox decides the chooser type: frmNPCChooser when it is checked, frmGOChooser when it is not. The quest-related buttons always open frmQuestChooser. The variable holding the new form is always called withBlock, and that name tells the reader nothing about what it holds.

The fix is a rename to Chooser in every one of these handlers. That name states what the object is, a chooser dialog, whichever concrete form type is created. I'm keeping the behaviour byte-for-byte identical: the same Enabled = false, the same Field assignment to the same text box, the same Show(this) call with this form as owner. Nothing about ordering or ownership changes.

The code itself suggests a larger refactor. Each handler is a near-copy of the others, so a small helper that takes a chooser and a target field would remove most of the duplication. I'm not doing that here. A pure rename is trivially reviewable and cannot change which text box a given button fills. Folding the handlers together risks swapping a field or a form type in a way that is easy to miss in review. The helper can come later, once naming is consistent.

Scoping needs a moment's thought. In the quest-mob handlers, both branches of the if/else declare the variable. Each declaration lives in its own block, so reusing Chooser in both is legal C#, exactly as withBlock was. Each handler is its own method, so a name reused across handlers cannot clash. I should still check that no field or property named Chooser exists on the form class, since a local with that name would shadow it. Handlers above and below this range, such as btnQuestSource_Click, probably follow the same pattern and still need a look so naming ends up consistent across the form.

The same clarity problem shows up in the percent-field formatting code elsewhere. There the text has a trailing "%" stripped and is converted with Conversions.ToDecimal into a local named FIELDINT, then written back with "%" appended. The value is a decimal, not an integer, so I'm renaming it FIELDVALUE. The conversion, the formatting, and the catch that swallows a failed conversion all stay as they are.

There is no new logic to test, so the important thing is to pin down that nothing moved. The project must still compile with the renames. Each button should still open the right chooser type, including both checkbox states for the four quest-mob buttons, and a selection should land in the matching masked text box. Percent formatting should still produce the same text for inputs with and without a trailing "%".